On the tumble dryer screen, the extras row lists the extras held in the dryer's program select object, such as Eco and Gentle, but the user cannot change them. The row should open the options popup when tapped, like the autostart dishwasher's extras row already does. Switching an extra on there, for example Eco, should send the dryer's program selection back to the appliance with that extra set. Today the dryer shows its extras but gives no way to pick them, so the user has to change them on the appliance itself.

The dryer view model builds a list of editable fields. In the branch that adds Field.DryLevel, that is the only entry; the extras field is not among them. The extras row still fills in and becomes visible, because the extras come from the program select object. But nothing marks the extras as editable, so the row's entry probably stays disabled and a tap does nothing. The dishwasher already handles this: its extras row opens a popup and sends the change in its own select object. So the missing piece on the dryer side is probably just that the extras are never declared editable.

The fix I want is to add TUMBLEDRYER_EXTRAS next to DryLevel in that editable list. This reuses the existing options popup and send path rather than building a separate dryer-only flow. I still need to check the program-specific rules just below, where only programs 6, 7, 60 and 70 allow the start time to be edited. Extras should not be limited that way here. I should also look at whether the other editable-field branches need the same entry, since I am only sure about the DryLevel branch.

The existing test only checks that the dryer's extras are Eco and Gentle and that the row is visible. I want to extend it to cover the full round trip. First it waits until the row is visible, its first child is enabled, and TumbleDryerProgramSelection has been read, because the sent object is built from that selection. Then it taps the row and expects a T2OptionsSelectionPopUp whose list has two items. It clicks the first item and expects a PUT to Devices/000300000003/DOP2/2/1577. It then decodes the payload as GLOBAL_PS_Select and asserts that EcoField is set. Finally it closes the popup, runs the host, and clears the cloud actions so the dishwasher part that follows starts clean.